After a successful result, the save step copies the active configuration into a throwaway local variable before writing it to the chosen CID file. The extra alias adds noise and makes it less obvious which object gets saved. The save should clearly act on the active configuration.

When the result is MUX0000MU320_SUCCESS, the code assigns activeConfiguration to a local configSel. It then asks IMessageBoxService.SaveFileDialog for a path, seeded from the file name and directory of Parameters.ActiveConfiguration.FileName. If the path is not empty, it calls configSel.SaveFile(filePath, true, true) and reopens the active configuration's file to get a clean startup. The alias holds the same reference and does nothing else, so I will call SaveFile on activeConfiguration directly. The dialog, the arguments and the reopen stay the same.

One subtle point: the alias captured the reference before the dialog opened. Calling through activeConfiguration reads it after the dialog closes. That could only differ if something reassigns activeConfiguration while the dialog is open, which seems unlikely for a modal dialog, but I want to check how it is declared. A test should confirm that the save still writes the active configuration to the chosen path and that a cancelled dialog with an empty path skips both the save and the reopen.